In skirmish/mayhem games, a base can freeze the game while it looks for a new target. If every other opponent's lives reach 0 before game over is called, for example from another player's update, the random target search never finds anyone and loops forever. The search should end when no living opponent is left.

Today the target picker chooses a random index into GameManager.connectionList. It then loops until it finds a connection that exists, is not on `side`, is not on this base's own team (connectionList[teamID].pTeam), and still has pLives above 0. The loop only stops on success, on amDead, or when GameState is GameOver or PreGameOver. There is a window where the last other opponent is already at 0 lives but the state has not moved to game over yet, because lives can arrive in an update from another player. In that window nothing satisfies the condition and the loop spins on the main thread.

I'll add a guard to the while condition: continue only while some connection in connectionList.Values passes the same team and lives test the loop body uses. That needs System.Linq. I'm keeping the random retry as it is rather than rewriting the picker. The new check must mirror the body's condition exactly, or the loop could again run with no valid pick possible. Entries missing from the dictionary are already skipped by the body's ContainsKey check.

The test should set the remaining opponent's pLives to 0 while the state is still Game. It should then call SetRandomTarget on a base on a worker task and assert that the call returns within a timeout instead of hanging.